The proposal-copy code in AddressHelper is written against an older planning API and data model, and it does not build against the current library. Members such as ForOwnerPartsCopy, LoadData, AddTarget, StatusField and GetValueSet are gone, and the short type names it relies on no longer resolve. Plan values are now keyed by plan item and plan parameter, not by status. The copy into FIES.PLAN_VALUE_PROPOSAL, for a single item or a list of items, and the plan-item key collection should work on the current model. Each proposal should carry the plan item, the plan parameter and the value, and be saved through the normal process.

Today both copy methods build the same shape of query. They load FIES.PLAN_VALUE rows for the plan whose id matches, or is in a list of ids. A correlated subquery over FIES.PLAN_VALUE_PROPOSAL is joined to the outer row on plan item and status at OwnerQueryLevel 1. For each row found, the code creates a proposal and copies across the master object, the status object and a snapshot of the value set. It then hands the proposal to ResultFactory.CreateItem. CollectPlanItems builds key paths for FIES.PLAN_ITEM and loads items through a factory request keyed on plan and variant. It merges them with the existing items by GroupKey, and existing items win on a clash.

None of this matches the current library or model. The query objects now expose Condition instead of ForOwnerPartsCopy, SetSource instead of SetPath, SetAttributes and Attributes instead of AddTarget and GetColumns, and Execute instead of LoadData. Plan values are identified by plan item and plan parameter, and a single value replaces the old snapshot of a value set. The simplest route is to keep the method bodies and their local names, and map each short name to its real type at file level: ConditionGroup, ProposalQuery, EntityRequest, CandidateRecord and so on. I map PathSegment inside the namespace, which is probably how the sibling files handle it too. Renaming every local would enlarge the change and hide the real differences, so I keep the names.

The correlated subquery keeps its two comparisons, but now on plan item and plan parameter: PlanItemName against PlanItemColumn, and PlanParameterName against PlanParameterColumn. The flag becomes SetNegate(true). That probably turns the subquery into a "no proposal exists yet" test, so rows that already have a proposal are not copied again. I still need to confirm what SetNegate means in the library. The comment above it still speaks of updating organisation periods and needs a look. The outer filter walks plan item, then PlanColumn, then PlanIdColumn. Each new proposal receives GetPlanItem, GetPlanParameter and the plain value. It is then added as a VCLib.Common.Process with the action "Save".

For the list variant, the ExpressionList no longer takes a capacity, and the In comparison needs concrete values. So I wrap positionPartsCopy.Evaluate(null, null) in a ValueExpression. That evaluation happens when the condition is built, so the list must already be filled at that point. I need to check this against the code between its construction and the condition. If planItems is empty, the In list is empty and nothing should match. That behaviour should stay, but with a value array it is worth checking that the library does not reject an empty In.

In CollectPlanItems, the key paths come from GetParameterPaths(...).ToArray() wrapped in a PathCollection. The request becomes a FIES.PLAN_ITEM request filtered by BuildItemFilter on GetPlanPeriod and GetMo. Execute returns a List of entity records, and the existing items come from GetPlanItems. Keys are resolved with ResolveValues and ObjectArrayConverter.Default. The merge rules do not change: a duplicate among existing items still throws on Dictionary.Add, and loaded items still lose on a clash.

The other parts of AddressHelper, PlanRecalculationProcess and the PlanValueSmo handler move to the same names, for example Condition and Execute, so they have to stay consistent with this file. A test should pin down several things. The copy creates proposals only for values that lack one, matched by item and parameter. Each proposal carries the source item, parameter and value. The list variant selects exactly the plan ids given, and matches nothing when the list is empty. In CollectPlanItems, existing items still win over loaded ones with the same key.